The stock count plan list page cannot be searched by its criteria. Users need to filter plans by plan code, count rule, plan state, creator and a creation-date range. They also need to find the plan that contains a given stock count number in its details. Results must honour the page's sort order and paging. Without this, finding a specific plan means scrolling through every plan.

Right now StockCountPlanController only offers a lookup by a list of plan ids, through GetStockCountPlans(List<double>). It has nothing that takes the StockCountPlanCriteria the list view builds. The criteria carries Code, CountRule, CountPlanState, CreateById, a CreateDate range and StockCountNo, along with OrderInfoList and PagingInfo. I'll add an overload of GetStockCountPlans that takes the criteria. It follows the same shape the other inventory controllers use for their criteria queries (move, frozen, adjust). It builds a Query<StockCountPlan> and adds a Where only for each condition that is set. Text fields use Contains. CountRule is matched against CountRuleCode. Each date bound is optional and inclusive. The criteria overload sits beside the id-list one, so existing callers are unaffected.

StockCountNo belongs to the detail rows, not the header. So I filter with Exists<StockCountPlanDetail>, linked on StockCountPlanId, rather than joining. A join would return one header for each matching detail row, which would duplicate headers and break paging counts. The result is ordered by OrderInfoList, paged with PagingInfo and loaded with LoadWithViewProperty so the list can show its view columns. The criteria class probably needs a look to confirm these property names and that CreateDate is a range type. Tests should check that each filter works on its own and when combined. They should also check that a plan with two matching details appears only once, and that empty criteria return every plan, paged.